Audio reading breaks on files that are common in practice. A 24-bit or multichannel WAV, as field recorders and DAWs write them, fails inside the built-in WAV reader. Some MP3s fail the built-in MP3 decoder. In both cases we never try ffmpeg, even when it is installed. Other formats such as OGG only work if ffmpegPath is set in settings.json, although ffmpeg on the PATH should be enough. When nothing can read a file, the error should be an IOException that names the file. Splice and the other callers can then report the problem clearly instead of failing with an arbitrary exception.

Today `ReadFile` chooses a decoder by extension only. `.wav` goes to NAudio's `WaveFileReader`, `.mp3` goes to NLayer's `MpegFile`, and anything else goes to `Ffmpeg.Decode`, but only if the caller passed an `ffmpeg` path. With no path it throws a `NotSupportedException` telling the user to install ffmpeg or set ffmpegPath. If NAudio or NLayer throws on a file whose extension they claim, that exception goes straight to the caller. Extensible WAVs (24-bit, multichannel) are exactly what NAudio refuses, and a recorder's 24-bit stereo WAV is an ordinary input to splice, so it fails even when ffmpeg could decode it.

My plan is to keep the fast in-process path for plain WAV and MP3 and fall through to ffmpeg when it fails. I'll wrap the switch in a try and catch the exception types these readers plausibly throw on bad or unsupported input: `FormatException`, `ArgumentException`, `InvalidDataException` and `IOException`. On any of those, and for every other extension, control reaches the ffmpeg step. I won't catch everything, so genuine bugs still surface. I'm choosing fallback over sending all WAVs to ffmpeg, because that would make ffmpeg mandatory for the common case and cost a process spawn per file.

The executable should be the explicit `ffmpeg` argument if given, else whatever `Ffmpeg.OnPath()` finds. That helper probably needs a look or adding next to `Decode`. If neither exists, I throw an `IOException` naming the file with `Path.GetFileName` and keep the install/ffmpegPath advice. Its wording changes from "needs ffmpeg to be read" to "Can't read … without ffmpeg", because the file may have the right extension and still fail. If `Decode` itself fails, I rewrap its `InvalidOperationException` or `NotSupportedException` as an `IOException` with the same message and the inner exception attached. Callers then handle one exception type. I should check that `Decode`'s messages name the file, because the error for junk input has to contain `'junk.wav'`.

There are edge cases. A nonexistent `.wav` makes `WaveFileReader` throw `FileNotFoundException`, an `IOException`, so it would now reach ffmpeg and fail there. Splice checks existence first ("Not found: …"), so that path is probably unaffected, but other callers should get a sensible message either way. A text file named `.wav` fails NAudio, then ffmpeg, and ends up as an `IOException` naming it. Callers that caught `NotSupportedException` for the missing-ffmpeg case need a look, since that case now throws `IOException`. The class summary should also say that ffmpeg handles what the built-in readers can't decode.

Tests should splice a 16-bit WAV, a stereo 44.1 kHz MP3, an OGG and a 24-bit stereo 48 kHz WAV together. The output duration should equal the sum of the inputs plus the gaps, minus the trim. That proves the OGG and the 24-bit WAV go through ffmpeg without an explicit path. A text file named `junk.wav` must produce an error that contains `'junk.wav'`.